The BrariDex connector properties panel still compares the results of remote calls against enum member names that the BrariDex.MetodiRemoti contract no longer uses. These are the scheduling-save result and the update-mode and logging-mode results. The panel has to follow the contract's current names. Then saving a schedule, reporting a failure and deciding whether to offer a restart all key off the values the server actually returns. The LanleRixCon panel is being moved to the same naming, and the two connectors should stay consistent.

The BrariDex panel sets the scheduling outcome when the remote call throws. In that case RispostaGestionePianificazione is set to ReturnGestionePianificazione.ErroreFatale and the exception text goes into MessaggioRecuperaPianificaAggiornamentoIncrementale. Any value other than ReturnGestionePianificazione.OK then shows either that message or the generic server text. Further down, ImpostaAggiornamento() and ImpostaTipoLog() are each compared to ReturnGestioneTipoAggiornamento.OK. A mismatch shows a critical MsgBox, but the restart still goes ahead. The contract enums now use descriptive uppercase members instead: MODIFICA_PIANIFICAZIONE_ESEGUITA and MODIFICA_PIANIFICAZIONE_FALLITA for scheduling, and MODIFICA_TIPO_AGGIORNAMENTO_ESEGUITA for update-type results. So the old names have to go.

I map each old name to its new counterpart and keep the control flow exactly as it is. The catch branch assigns MODIFICA_PIANIFICAZIONE_FALLITA. It should not pick some other failure member: the only thing the check tests is inequality with the success value, and the preserved exception message is what the user sees. ImpostaTipoLog() is compared against the update-type enum's success member, not a logging-specific one, as it is today. I'll keep that, because the LanleRixCon panel does the same. I should still check that the function's return type really is ReturnGestioneTipoAggiornamento. The behaviour where a failed setting does not stop the restart stays as it is, because the comment documents it as intentional.

Other places need the same treatment. These include the EsecuzioneTipoAggiornamento arguments to EseguiAggiornamentoOneWay, and the LanleRixCon-qualified scheduling check that this class also contains. The LanleRixCon panel's TipoLogging, TipoAggiornamento and ReturnGestioneInformazioniAvanzate uses need it too. The compiler should flag any stragglers. A test should pin down three things. A thrown scheduling call shows its exception message. A non-success return without an exception shows the generic text. An ESEGUITA result shows nothing and carries on to the restart prompt.